The menu script's character-selection and menu-navigation code is harder to read than it should be. The 1P selection handler uses a counter named after the 2nd player, so the name misleads. Texture lookups carry casts they probably don't need, and float constants are written as casts. Some temporaries exist only to be used once. Inside menu movement, a local shares its name with a parameter in a nearby method. I want this tidied so the code reads clearly, while character pictures, star ratings, highlighting and tap throttling behave exactly as they do now.

Two methods set up a player's choice. One stores MainProcess.Game1P and the other MainProcess.Game2P. Each walks its list of selection slots, Choose1Ps or Choose2Ps, with a counter. For every slot the counter steps down by one and wraps to 2 when it goes below 0. For the first slot, and for the others unless MainProcess.ProductVersion is 0, the counter plus one picks the CharacterData whose picture fills the slot. For the first slot it also fills the big portrait, the name plate and the ATT, DEF and SPD star textures. Both methods call this counter i2P. In the 1P method that is plainly wrong, and in both it hides what the value is: an offset into GlobalSetting.Characters. I'll call it characterIndex in both methods so they still mirror each other.

The star textures are read as StarPics[level-1] and cast to Texture. StarPics is probably already an array of Texture, which would make the cast dead weight. That is the one point I must check before dropping it. If StarPics turns out to be an untyped collection such as an ArrayList, taking the cast away stops the build. The cast would then have to stay, or the field's type would have to change, and that could touch the inspector setup. The level-1 indexing stays exactly as it is. Any range problem it has now, it keeps.

The float constants are written as (float)0.5 in MoveMenu and (float)0.2 in the click handling. These become the literals 0.5f and 0.2f. The compiler folds both forms to the same value, so MoveTime and ClickTime are unchanged. The 0.2 second gap between accepted taps holds, and so does backdating MoveTime by half a second so the highlight starts in the off half of its blink.

A few locals only pass a value straight along. In ChooseLevel, select is read once per loop pass, so I'll call SetSelected on ChooseLevels[i] directly. In the search that finds a clicked object's row and column, check only supplies its name for the comparison, so I'll inline the cast and compare names in place. Inside MoveMenu, the GameObject fetched from Menus is called obj in two branches. The method right below takes a parameter named obj that means the clicked object. I'll rename MoveMenu's local to item so readers don't mix them up. These locals live in separate blocks, so the renames can't change what any name refers to.

Everything else in these methods stays as it is on purpose. That covers the opacity test that passes over semi-transparent items, the recursive step to the next item, and the arrow-row behaviour that fires actions 1 and 2 at once. The stray extra semicolon after SetMenuAction is harmless. I'll keep this work to naming and casts and not alter behaviour alongside a cleanup. Nothing outside this file needs to change, since every rename is to a local.

Because the intent is no change in behaviour, a test should pin the current output. For each index passed to the 1P and 2P setup, it should check which Characters entry lands in each slot, portrait and name plate, including the wrap from 0 to 2. It should check that the first slot's ATT, DEF and SPD renderers get StarPics at level minus one. ChooseLevel should still mark only the chosen level as selected. A second tap inside 0.2 seconds should still be dropped. Finding the row and column of a clicked object should still lead to the same MoveMenu calls.